The message handling and player-action code compares and assigns bare numbers for action types and room message codes, such as 7, 8, 11, 100 and 301. This makes the game flow hard to read and easy to break. Replace the raw numbers with named values, and keep behaviour exactly the same.

In this file, the check after a player reconnects completes the message and returns unless the action type is 7, 8 or 11. The message switch handles a room recover under case 100. Other files build PlayerActionBean values with literal types 1, 2, 3, 4, 6, 7, 8 and 9, and send code 301. Nobody can tell from the number that 7 means robbing a resource, 8 means buying a card, or 11 means rolling the dice. That makes it easy to mistype a number or let it drift between sender and receiver.

I'll use named values from ActionTypeNo for the action types and from Contans for the message codes. That way sender and receiver share one definition, and I don't have to sprinkle comments next to the numbers. Each name has to map to the same integer as before, or the reconnect check and the recover branch will silently change. The names are probably ROBE_MOVE_RESOURCE for 7, BUY_CARD for 8, DIO_DICE for 11 and ROOM_RECOVER_MESSAGE for 100. A test should confirm those values, and that reconnect and recover behave as before.